If the saved state file is cut short, for example by a crash partway through writing it, loading application state should not fail or carry over garbage. It should fall back to the default state, with zero space saved and no accepted EULA version.

ApplicationStateManager.Load reads the file at FilesInfo.GetFilePath(SavedFiles.State) and fills CurrentState. A file that holds only its first few bytes probably makes the read stop partway. That can mean an exception reaches the caller, or a half-filled state with leftover values such as TotalSpaceSaved from before. This matters because an interrupted save should not block startup. It also should not leave the app showing stale totals or a EULA version the user never accepted.

I'd rather treat any short or unreadable file the same way as a missing one and reset CurrentState to a fresh default. Checking specific field lengths would be harder to keep right. I still need to look at how Load handles a missing file and reuse that path, and make sure partial reads don't leak into CurrentState.

The test saves a state with TotalSpaceSaved of 5000 and keeps only the first 4 bytes of the file. It then asserts that loading gives 0 saved and an AcceptedEulaVersion of 0.0.0.0. That proves both the reset and that no earlier in-memory value survives.